When several add-in test sessions run in one process under Mono, only the first session's UI thread gets async continuations posted back to it. Work in later sessions either never completes or runs on the wrong thread. For example, their form region tabs never fill. Tests then have to settle for weaker checks. Every session's thread should marshal async work to its own window, so each session behaves like the first.

Each session starts its own UI thread. That thread installs the native shim, creates the Outlook Application and the ExplorerWindow, and loads the add-in once the window is shown. Under Mono, WindowsFormsSynchronizationContext is installed automatically, but it posts to the first UI thread in the process. So `await` continuations and posted callbacks from the second and later sessions land on the first session's thread. That is probably why a test noted that only the first session's tabs load, and why it checked `LastSelectedTreeNode` instead of the emails actually arriving.

My fix is to turn off `AutoInstall` at the start of the thread. After creating the window I install a small `SynchronizationContext` that posts with `BeginInvoke` and sends with `Invoke` on that window. The constructor reads `window.Handle` so the handle exists before anything is posted. `CreateCopy` returns the same instance. I avoid a custom message loop, because the window's own Invoke machinery already targets the right thread. With this in place, the filing test can wait for the emails tab to hold three emails. The drop helper should use `BeginInvoke` rather than a blocking `Invoke`, because a drop handler that waits on its own UI thread would likely deadlock. The ribbon's Attachments pane probably also needs its grid controller wired explicitly; that needs a look.